The scout mail UI test checks the title label against the name carried inside the scout mail's own payload. That only proves the label echoes the payload. The test should check that the title ends with the scouted player's actual role name, which is what a player expects to see.

Right now the scout test sends a Scout march at the other role's transformed coordinates and waits for a mail whose accessory has a watchMail. It opens the spy-success view and asserts that MailTitleLabel contains scout.accessory.watchMail.name. That assertion is circular: the label is built from the same payload. If the server or the mail data put the wrong name there, the test would still pass. The subtitle check already compares against independent data (other.point formatted as "At (x, y)"), so the title should do the same.

I'll assert that the title text ends with other.roleName. Checking the suffix matches a title with a prefix and the target's name at the end, and it is stricter than a contains check. The assumption that the name comes last still needs a look against the localized title format. If the format puts it elsewhere, EndsWith fails and the check would have to be adjusted. Nothing else in the test needs to change.